The content-storage wrapper around the native cs_Content* calls is hard to read. Its methods use throwaway names like temp, m, n, p, t and size2. Simple getters declare a local only to return it. LoadFile computes a read count it never uses, and StoreFile turns its result into a bool with a roundabout ternary. Please tidy these methods so each variable says what it holds and the trivial wrappers read as one line. Every public method must keep exactly its current signature, return values and memory handling, because callers depend on them.

Today every method in this wrapper follows the same shape: declare a local called temp, do the native call, and return temp. GetFileCount, GetSpaceInfoUsed and GetSpaceInfoFree do nothing but call cs_ContentGetFileCount, cs_ContentGetSpaceInfoUsed and cs_ContentGetSpaceInfoFree, yet each takes three statements to do it. The string-taking methods turn the file name into an ANSI HGlobal buffer held in a pointer named m, pass it to native code, and free it afterwards. StoreFile also makes a UTF-16 copy of the data in n, keeps the native result in a long oddly named size, and keeps the actual byte count in size2. That last pair is actively misleading, since the variable called size is not a size at all.

The need is readability, not behaviour. I want each local to carry its role. The marshalled file name becomes name, the UTF-16 payload becomes text, the byte count becomes size, and the native return value becomes result. The booleans become exists and stored, and the loaded string becomes text. In LoadFile the allocated block becomes buffer. The separate t pointer goes away and buffer.ToPointer() is passed straight to cs_ContentLoadFile. The three pass-through getters collapse to a single return of the native call.

LoadFile currently masks the cs_ContentLoadFile return with 0xFFFFFFFF into a UInt32 named read and never looks at it again. The existing comment already says the string length comes from the reported file size, not the read count. So I will call cs_ContentLoadFile purely for its effect and drop the dead local. I considered using the read count to size the string instead, but that would change what callers get back, and this is meant to be a rename-and-simplify pass only. The (int) cast around size / sizeof(char) is redundant because both operands are already int, so it goes too. In StoreFile, (result & 0x01) > 0 ? true : false becomes (result & 0x01) != 0. For a masked long the value can only be 0 or 1, so the two forms agree on every input.

The ordering of allocations and frees has to stay exactly as it is. In StoreFile the text buffer is freed before the name buffer, both after cs_ContentStoreFile returns, and stored is computed after the frees from the already captured result. In LoadFile the payload buffer is freed inside the exists branch, and the name buffer is freed after the if on both paths, just before the return. I am keeping the return inside the unsafe block there, as it is now. The explanatory comments about ANSI names, the UTF-16 byte count and the halving of the file size still apply, so they stay word for word.

Nothing outside this file should need to change. The public method names, parameter names and return types are untouched, and the extern declarations are not involved. Any caller that binds by name, probably scripting or other managed code, should keep working. It is still worth a quick search for reflection-based uses to be sure.

A test should pin down the behaviour this refactor must not move. A StoreFile then LoadFile round trip of "abc" should pass a byte count of 6 and produce a three-character string. StoreFile should return true exactly when the low bit of the native result is set. LoadFile should return null for a name that FileExists reports as missing. FileExists, GetFileSize, GetFileCount and the two space-info getters should return the native values unchanged.